The generated deny rules only block game-changing Jarvis commands when the argument is written inline after "?". With the -sG prefix, the same command can pass its argument as --data-urlencode "cap=1" or "valider=1" and is not blocked. Both forms need to be refused so that the assistant cannot change the game through either one.

Today the settings builder appends each of the five names in changements directly after each of the two curl prefixes. That gives ten deny rules, and the test asserts exactly ten. With -sG, curl takes its query from --data-urlencode, so "graines --data-urlencode "cap=1"" matches none of these prefix rules. For the -sG prefix and each name containing "?", I add one extra rule that replaces "?" with the --data-urlencode form. Since only graines?cap and fantomes?valider qualify, the total becomes twelve. The quote has to be escaped as \" in the concatenated JSON. The comment that claims rule texts contain no quotes then needs rewording.

The test should assert twelve deny rules. For each argument-bearing command written in the --data-urlencode form, it should also check that some rule's inner text, stripped of "Bash(" and ":*)", is a prefix of the full curl command line. That proves the rule actually matches what the assistant would type.